The server can refuse equip evolution, skin, cannon and training-slot purchases when the player lacks currency. The client's result codes for these Port replies only know Ok, so a refusal cannot be told apart from success. The client needs to recognise a refusal, reset the panel, and tell the player they lack currency.

Each of these Port reply classes has a nested ErrorCode enum with a single member, Ok = 0. That covers the reply just before EquipSkin (EquipEvolution, judging by the serializer), EquipSkin, the reply before UpgradeTrainingSlot (probably UpgradeCannon), and UpgradeTrainingSlot. The generated serializer switches over the known values and routes anything else to a default branch. So a reply carrying a refusal code is probably either rejected there or never surfaces as anything but Ok, and the handlers go on to apply the purchase. I'm adding NotEnoughCurrency = 1 to each enum and leaving Ok = 0 as it is. The value must match what the server sends.

I'm keeping this per-message rather than adding one shared code, because every message owns its enum and the serializer is keyed by type. The serializer's write, read and enum paths each need the new case. The Shop enums get the same member. The handlers branch on it to restore their panel and show the popup. A test should round-trip each message with this Result and check that a refused reply leaves user data untouched.